New movements get a store pre-filled even when the user can see several stores, because the default or last used store is applied whenever one exists. The store should be pre-filled only when exactly one store is visible, so users with multiple stores choose deliberately.

CreateMovement pre-fills appMovement.StoreId when HasSingleStore is true or SingleStore is non-null. During initialization, HasSingleStore is set only when the store list from GetStoreLightWhere for BodiesIdForPartMovement has exactly one entry. SingleStore, however, comes from GetDefaultOrLastUsedStore and can be set no matter how many stores exist. Because of the "or", any user with a last used store gets it silently pre-filled even with several stores available. The condition also has a latent crash: if HasSingleStore is true but SingleStore is null, reading SingleStore.Id throws.

Requiring both conditions fixes both problems. Pre-filling happens only when there is a single visible store and a resolved store to use. If there is one store but no default or last used store, the field stays empty. I also update the initialization comment to say the pre-fill depends on HasSingleStore. Tests should cover three cases: several stores with a last used store (StoreId unset), exactly one store with a resolved store (StoreId set), and exactly one store with a null SingleStore (no exception).